On phones set to a locale like Saudi Arabic (ar-SA), the usage screen misreads the server's data. Month categories such as "03/2024" are parsed with the phone's culture, so points can be dropped from the chart. The month and day usage values are also parsed with the phone's culture, so they may show as raw server text instead of the configured currency format. Server values should read the same on every device.

The usage view builds its chart points by calling DateTime.TryParseExact on item.Category with the "MM/yyyy" pattern and a null provider, so the current thread culture decides how the text is read. Under ar-SA that culture uses the Umm al-Qura calendar, so a server string such as "03/2024" probably fails to parse or lands on the wrong date. Any category that fails is silently dropped. The month and day value labels have the same problem: decimal.TryParse with no culture reads monthValue and dayValue using the phone's decimal separator. When that fails, the code falls back to the raw string and skips CurrencyFormat.

The data comes from the server, so parsing should follow the server's format, not the device's. I'll pass CultureInfo.InvariantCulture for the fixed date pattern. For the decimals I'll use NumberStyles.Number with AppConstants.EnforcedCulture, the same culture the statements page now uses, so every screen reads amounts the same way. The display formatting keeps the current culture, which is intended. The RequestNOC date parsing has the same null-provider problem and is being fixed alongside this. A test should set DefaultThreadCurrentCulture to ar-SA, open usage, and assert that all six points appear. It should then select a point and check that lblDayValue equals the invariant-parsed value formatted with the Saudi culture. The test must reset the culture at the end.